Our UI test helper that auto-answers modal dialogs stops answering when Mono reuses the same file-dialog form for a second showing. That form still holds its previous DialogResult, so a second import in one test hangs or misbehaves. Each showing should be answered reliably.

Today the timer tick in the dialog-answering helper looks at each open form. It answers one only if the form is modal and visible, its DialogResult is still None, and it was already in the sighted set, so answering waits until the tick after the first sighting, when Load has ended. On Mono a file dialog can be shown again in the same form object, and that form keeps the last answer. With DialogResult already set, the None check fails, and the second showing is never recorded or answered. The new ListFileTests case imports a file under a name that was imported before, and it hits exactly this.

I drop the DialogResult test and instead track answered forms in their own set, so each form is answered once per Run. Before setting the reply I reset DialogResult to None, so the assignment really changes the value and closes the dialog even when the reply equals the stale one. Each Run builds fresh sets, so a reused form is answered again in a later Run. The test should check that the second import's texts include the completion message.